The configuration controller only exposes its device controller through the native controller provider interface, so callers holding the concrete type must cast to reach it. The property should be directly accessible on the class, with property-change notifications still working.

Right now DeviceController is an explicit implementation of INativeControllerProvider, wrapped in DisposalGuard so it stays concurrency-safe and checks for disposal. Because it is explicit, the disposal path that clears _modificationListener has to raise the change notification with the string literal "DeviceController", and a comment explains why. Consumers of the concrete class, and probably bindings, cannot see the member without going through the interface.

I'll turn it into a public property that keeps the same DisposalGuard body, so the guard and the returned _deviceController do not change. A public member with the same name and type should still satisfy INativeControllerProvider implicitly, so no separate explicit member is needed. With it public, the notification can use nameof(DeviceController) and the comment can go. Callers elsewhere that cast to the interface only for this property can probably be simplified, which is worth checking. A test should confirm the property is reachable on the concrete type, still goes through the disposal guard after disposal, and that disposal raises PropertyChanged for "DeviceController".